The play tests carry job numbers that mean nothing to anyone reading the suite. Job10 through Job20 appear as prefixes on the test names, and the class summary says the tests cover "jobs 10-20". These numbers come from a work breakdown that is not part of the project. They make the names longer and harder to scan in a test runner, and they suggest a link to outside documents that readers cannot follow. The tests should be named only for the behaviour they pin down, and the summary should describe what is played without the job ranges.

The class JobsPlayTests drives a level from the map through the host's commands. Each of its facts is named with a job prefix followed by the behaviour it checks: Job10_LevelStart_…, Job11_AWalledInCellGetsNoPath_…, and so on up to Job20_TheLevel3Tutorial_…. The class summary also opens with "Playing a level (jobs 10-20) from the map". The job numbers do not help a reader. There are gaps in them (no 16 or 18 here), and those gaps hint at tests that live somewhere else. Someone who does not have the job list cannot use the numbers at all.

The descriptive part of each name already says what the test asserts, for example that the bomb from the bar blows up around a cell, the tile count drops, and at zero the buy is refused. So the fix is to drop the JobNN_ prefix and keep the rest of the name exactly as it is. I could rename the tests more deeply or group them differently. But the behavioural names are already good, and keeping them means anyone searching for a familiar phrase still finds the test. In the summary I remove only the parenthetical "(jobs 10-20)". The list of what the class plays stays as it is, because it matches the tests that remain.

Collisions need a check. Once the prefixes are gone, two methods must not end up with the same name. In this class every name is distinct after the prefix, so that is fine. In the map tests there were two Job9_ tests, one about the code pad and one about the playlist editor. Their suffixes differ, so those stay distinct too. Test filters, CI scripts or notes that select tests by the Job prefix will stop matching. I should search the project for "Job1" or "Job2" style references and update anything that selects by them.

The same cleanup should reach the sibling test classes so the suite reads consistently. JobsMapTests needs its Job2 to Job9 prefixes dropped and the "(jobs 2-9, 16 and 21-27)" range removed from its summary. The developer-screens class needs "(jobs 28-31)" removed from its summary. The editor tests point at a check document path in their summary, and that reference should go as well, for the same reason. The class names still start with "Jobs". I am leaving those alone for now, because renaming classes touches collections and file names and is a separate decision.

No behaviour changes. Boot, PlaySaved, PlayCurrent and Run calls stay as they are, and so do the [Fact] attributes and every assertion. Xunit discovers tests by attribute and not by name, so the same number of tests will run.

To verify, the suite should be listed before and after to confirm the test count is unchanged and no names are duplicated. Every test should still pass, since only identifiers and comments change. A quick grep afterwards for "Job" followed by a digit across the test project should come back empty, apart from any intentional uses. That grep is what proves the job numbering is fully gone from names.